The menu script's nav-button slide code names its tween length `speedModifier`. That name is misleading. The value (.3f) is passed as the duration of each DOMoveY, so a bigger number makes the buttons slower, not faster. Anyone tuning the slide-in/slide-out feel is likely to change it the wrong way. I want the name in DisableNavButtons and EnableNavButtons to say what the value is. Behaviour must not change: same distances, eases, staggered delays and completion callback. This fits a wider pass renaming unclear locals elsewhere, such as the story scripts' text-bubble variable.

DisableNavButtons and EnableNavButtons each declare a local float `speedModifier` set to .3f. They pass it as the second argument to DOMoveY on the RectTransforms of lLottery, lPet, lChar and lPlay. In DOTween that argument is the tween duration in seconds. So the value is a time, and raising it slows the slide. The name suggests the opposite, a multiplier where higher means faster. That is the whole problem. The logic is fine, and a future edit by someone trusting the name would go the wrong way.

The fix is a pure rename to `slideDuration` in both methods. It names the quantity (a duration) and the motion it controls. I considered hoisting the shared .3f into a single field. The two methods both hard-code it, which suggests that. But that would be a structural change, and could show up in the inspector if made serialized. The task is only to make the code read honestly, so I keep each local where it is. The sibling work in the story scripts follows the same idea: the TextMeshProUGUI local `textType` becomes `dialogText` because it holds the dialog text component, not a type. I keep these renames mechanical and limited to the local scope.

Nothing else must move. Disable still slides each button by -10 relative with Ease.InBack, delays 0, 0.05, 0.1 and 0.15. It stays guarded by `customizeMode` so a second call does not slide the buttons down twice. Enable still slides +10 with Ease.OutBack on the same delays. Only lPlay's tween, which finishes last, calls MenuIsIn on completion, and that clears `customizeMode`. Since the variable is a method local, no other code can refer to it. I only need to update every use inside the two methods so none still points at the old name and breaks compilation. The DOMoveY third argument (`false`, snapping) stays as is.

There are no edge cases in behaviour, since compiled semantics are identical. The one risk is a missed occurrence. That would be a compile error, not a silent bug, so the compiler acts as the check.

A test, if any, should pin timing and state rather than names. After DisableNavButtons, each button's tween should have duration 0.3 and the staggered delays. A second call while `customizeMode` is true should start no new tweens. After EnableNavButtons completes, MenuIsIn should have run and `customizeMode` should be false. Most likely this is checked by playing the menu in the editor and confirming the slide looks the same.